The loop variables in the slide ID list code, both when writing slide IDs and when copying the list, are named with the unclear `Litem1`, which makes the serialization and deep-copy logic harder to read and review. Give them descriptive names so the code says what each entry is, with no change in behaviour or output.

Both WriteSlideIds and CreateCopy iterate over slideIds with a loop variable called Litem1. In the writer loop it is typed as SlideId, and each entry gets a preceding "\n", is skipped quietly when null, and otherwise is written as an sldId element in the presentationml main namespace. In CreateCopy it is declared with var, and each entry is deep-cloned into the new list so that order is kept and no SlideId objects are shared. The name tells a reader nothing. I am renaming it to slideId in both loops, which matches the element type and the collection name. This is a pure rename, so the newline-per-entry behaviour, the null skip, the element name and namespace, and the cloning all stay exactly as they are. The copy loop still calls DeepClone without a null check, and I am leaving that alone because it is out of scope here. Existing round-trip and copy tests should pass unchanged, and output should be byte-identical. Other generated classes probably use the same naming and still need a look.